The buy-info publishing page opens with an empty small-class list until the big class is changed, so a user cannot publish in the first big class as shown. Uploaded ".jpeg" images are also stored under the wrong extension. Both should just work.

On first load, Page_Load calls only GetBigClass when not IsPostBack. The small-class list probably gets filled only by getsmallClass, most likely from a big-class change postback. So the first-shown big class has no small classes, and a form posted straight away carries no valid small class. I'll call getsmallClass right after GetBigClass, so the list matches whatever big class is selected first. The goods page has the same gap and needs the same call. A test should open the page, post with the small class shown as selected, and see the product stored.

In the upload branch, typ is the last 3 characters of FileUp.Value, lowercased. The condition already accepts a 4-character "jpeg" ending, but typ stays "peg", so the file name built from it probably ends oddly. Inside the accepted branch I'll set typ to "jpeg" when the last four characters are "jpeg". That is simpler than reworking the extension parsing, and the other types keep their 3-character endings.